The device discovery list on the connection page can become corrupted or throw while Bluetooth scanning is active. Scan results arrive on background callbacks, so new devices can be added while the list is being redrawn or cleared after the user taps a device. The result is a "collection was modified" exception or a lost device entry. Access to the discovered-device collection needs to stay consistent across threads, so that scanning and the list view no longer interfere with each other.

At present the handler for a scanned device walks deviceList looking for a matching Uuid, and adds the device if it finds none. It then calls UpdateDeviceListView, which clears deviceListView and iterates deviceList to build a DeviceButton for each entry. The button-press handler clears deviceList and redraws. None of these paths coordinate, and scan callbacks probably run off the UI thread. An add can therefore land while another thread is enumerating, which throws. Two callbacks can also both miss the duplicate check and insert the same device twice.

I'll add a private lock object, deviceListLock, and keep the check-then-add in one locked section so the duplicate test and the insert are atomic. The clear in the press handler goes under the same lock. In UpdateDeviceListView I'll copy deviceList into a local List while holding the lock, then build the buttons from that snapshot outside it. That way the UI work doesn't hold up other threads for long. Swapping to a concurrent collection is an alternative, but it wouldn't make the duplicate check atomic. The add path still calls UpdateDeviceListView inside its lock. This works because the lock is reentrant on the same thread, and the cost of rebuilding every button still grows with the list. A test should fire many concurrent device discoveries, including repeated Uuids, while clearing, and then assert that nothing throws and that no duplicates remain.